The Q3 altar test drains the day's 15 gem prayers and checks the refusal, but it never checks that the quota comes back on the next day. We want a test that a day later, after the player signs in again, the daimon window shows 15 of 15 gem prayers again. Without it, a broken daily reset would go unnoticed.

Right now Q3_SummonDaimonAtTheAltar ticks the box and spends every gem prayer. It waits for "No gem prayers left today" and asserts pGem is 0, then stops. Nothing checks the daily reset, and that reset is what makes the limit "per day". Waiting in real time is not possible in a test, so I move the server's clock with GameServerFixture.Command("clock 90000"). That is more than a day ahead, probably in seconds. Then I sign in again with p.EnterAgain(). That is the same route the arena salary test now takes, so both daily checks work the same way.

After signing in I reopen the window with OpenDaimonWindow and click Btn_Get under CheckBox_Type. Then I wait until Btn_NeedGem/Label1 reads "(15/15)". I check the label and not pGem, because the count on the button is what the player sees. The clock change must not leak into later tests, so I end with "clock reset". Whether that command exists on the server side still needs a look. If the assertion fails, the reset is skipped. A dispose-time reset would be sturdier, and I should check whether the fixture already does one.